The tracing and error-reporting library our code calls now uses the MELRADEX names: MELRADEXBaseSource, cMELRADEX, MELRADEXEnter and MELRADEXExit, MELRADEX_AssertErrAttach, and LandaRia.MELRADEXBase. The image-sorting routines in this file still call it by the old SPI names, so they fall out of step with the rest of the project that is moving to the new names. Please bring these routines onto the new names, including the comments that mention them. Tracing, trace levels and error reporting must behave exactly as before, so logs and failure handling stay the same.

Each sorting method in this file follows the same pattern. Inside the try, it stores the index returned by SPIBaseSource.cSPI.SPIEnter in TraceLogIndex. The entry is named from ModuleName plus the current method name, and the level is LandaRia.SPIBase.EnterExitTraceLevels.TraceAllOps. The catch passes the exception to SPIBaseSource.SPI_AssertErrAttach with two empty strings and rethrows it. The finally calls SPIBaseSource.cSPI.SPIExit(TraceLogIndex). The first method also has a comment that names SPIEnter. It explains that the index is kept so the finally block closes the same trace entry even when sorting throws.

The need is a rename, not a fault in the sorting logic. The trace library's entry points now use MELRADEX names. The help windows and the image edit control are switching over at the same time: MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and MELRADEXExit, the MELRADEXBase.EnterExitTraceLevels enum, and cMELRADEXLog for the log object. If this file keeps the SPI identifiers, it ends up inconsistent with those files. It will probably stop building once the old names are gone.

I'll do a direct, one-for-one substitution at every call site. Other options exist, such as a using alias that maps the old names onto the new type, or a small local wrapper that keeps SPIEnter-style calls. Both would hide the rename instead of finishing it. The other files are renaming their call sites directly, so a shim here would make this file the odd one out and leave two names for one thing. The substitution keeps every argument the same. The method name string is built the same way, TraceAllOps stays the trace level, and the empty strings passed to the assert helper do not change. Trace output should therefore look identical.

The edge cases are about keeping the try/catch/finally shape exactly as it is. TraceLogIndex still has to be assigned inside the try, and the finally must still hand that same value to the exit call. That keeps enter and exit paired when a sort throws, which is what the existing comment promises. The catch must still rethrow after attaching the error, so callers keep seeing the failure. I'm also updating the comment to say MELRADEXEnter, because a comment naming a method that no longer exists would mislead the next reader. The other files follow the same rule and keep their comments in step with the code.

This file has four methods using the pattern. Each has one enter, one error attach and one exit, so I need to change all twelve call sites and leave none on the old name. Beyond this file, the project still needs a search for any remaining SPIBaseSource, cSPI, SPIEnter, SPIExit, SPI_AssertErrAttach or cSPILog references. Other files are also part of this rename and are not all covered here. Local variable names such as SPIProc in other files are just names and can stay as they are. The namespace qualifier LandaRia.MELRADEXBase should be checked to make sure it resolves wherever it is used.

A test should pin down three things: the project builds with no SPI references left, and each sorting method still writes a matched enter/exit trace pair under the same method name. When a sort throws, the exception should be attached through MELRADEX_AssertErrAttach and then rethrown to the caller, with the exit call still running.